Many source files in the PerfectIt add-in still carry using directives that nothing in them uses, such as Controls.Balloons and the Enums namespaces. This clutters the headers, produces IDE warnings and hides real dependencies. I want them cleaned up with no change in behaviour.

In this file the header still imports TorvoTor.Controls.Balloons, PerfectIt.Enums and PerfectIt.Word.Enums. The body probably no longer refers to any type from those namespaces; they are most likely leftovers from earlier refactors. The same pattern runs across the solution: Controls.Validation, Data.Repositories, MultiDoc and various UI task namespaces are imported but unused. I am doing a header-only sweep rather than also reorganising ordering or converting to global usings, so the change stays easy to review. Every other directive here stays as it is, including PerfectIt.Word and the LanguageExt import.

The main risk is an import that only an extension method or attribute needs. An unused-import analyser can miss that, and so can a reader. So for each removal I still need to confirm that the project builds. There is a related detail in another file. Removing imports there cannot create an ambiguity between Task and System.Threading.Tasks.Task, but that file still gets an explicit alias. No new tests are needed. A clean build with no new warnings, plus the existing test suite passing, is what should pin the change down.